The door's six-board limit and the window's four-board limit are written as bare numbers in several places: board-prying loops, the boarding prompt, the status summary and the reel setup. Put them in one named place so the limits cannot drift apart. Also give a few vague local names clearer ones.

In this file, the plank loop uses `Mathf.Min(state.door, 6)` to pick which door boards Theo pries off, last one first. That 6 has to match the door maximum used elsewhere: in the breach plank drop, the "Board up the door" prompt, the status text and the reel loops. `GameState.DoorMax` already exists, because `DoorDirection.Closed` is defined from it. So I'll use `GameState.DoorMax` here and in those other places, and add a `WindowMax` beside it for the window's 4. The other option is to keep a local copy of the number in each file, but that is how the limits drift apart in the first place. The clamp still matters, because `state.door` might go above the maximum, and the null and `activeSelf` checks on each plank stay as they are.

While I'm in this file, I'm renaming the local `bathBody` to `dead` in the talk-line setup. The logic stays the same: if someone died in the bath today, and it isn't this guest, and the guest's stage is below 3, a bath line goes first. The renames in the other files also change no behaviour. A useful test sets `state.door` to `DoorMax` and checks that the pry loop visits every board index down to 0 and that the prompt reads the same.